The selection info panel sometimes shows impossible times for total time in game, shortest finished game and longest finished game. When the leftover seconds are close to a full minute, the display can read "01:60" instead of a valid mm:ss value. All three stats should always show seconds from 00 to 59, with the seconds counted consistently with the minutes, so players see believable, consistent times.

Each of the three blocks in SelectionInfo computes minutes with Mathf.FloorToInt of the time divided by 60.0f. The seconds are then the remainder, time minus min * 60.0f, passed through Mathf.RoundToInt. The remainder can be anything up to just under 60, so a value like 59.6 rounds up to 60. The minute count has already been floored and does not carry, so the "{0:00}:{1:00}" format prints "01:60". Rounding seconds while flooring minutes is the inconsistency. Truncating the seconds, as the minutes already are, keeps the pair in range and means a displayed time never runs ahead of the real elapsed time.

I could round the whole time to integer seconds first and then split it with integer division and modulo. That would also be correct, but it changes the rule for minutes too. The smaller fix is to use FloorToInt for the seconds in all three places, matching the existing minute logic. Stats are probably never negative, so I am not handling that case. Float error in the subtraction still leaves the remainder below 60, so flooring stays within 0 to 59. Other places that format durations may have the same pattern and need a look. A test should check that 119.6 shows "01:59", 60 shows "01:00", 59.5 shows "00:59" and 0 shows "00:00".